In GSTR-3B, an import of services bought under reverse charge does not reliably land where it should. It belongs in 4 (A) (2) "Import of services" and also counts towards 3.1 (d), inward supplies liable to reverse charge. Row 4 (A) (3), the other reverse charge inward supplies, should hold only the remaining reverse charge purchases, such as freight from a carrier in the same state. Zooming into each of these rows should list exactly the purchases that make up that row, with line totals matching the row. Filers rely on these figures and their breakdowns matching.

Before I touch the report itself, I want the test suite to describe the expected behaviour. The helper `ImportBill` creates a supplier in China and posts a purchase of the GST type it is given, Import_Goods by default. It cannot mark the bill as reverse charge, but in practice an import of services is always booked under reverse charge. So the helper gets an `rcm` flag, false by default so existing callers are unaffected. I pass it through the configuring callback of `JobDocuments.Invoice` as `d => d.rcm_applicable = rcm`. I still need to check that `Invoice` accepts such a callback after the location argument, and add it if it doesn't.

On the report side, the inward kind expression checks `rcm` before the import categories. Any reverse charge line other than a non-GST one becomes 'RCM', so an import of services under reverse charge never reaches 'IMPS' and 4 (A) (2). Moving that ordering into a shared `Gstr3BInwardKind` lets the line query and the zoom filter agree. The zoom for 4 (A) (3) depends on `GetITCFilter`, which has no case for `_InwardSupplyliableReverseCharge`. So that zoom also needs to narrow to lines whose inward kind is 'RCM', meaning reverse charge lines other than imports. 3.1 (d) has its own 'RC' marker that covers all reverse charge lines, imports included, except non-GST ones. The test should pin down each of these outcomes.

The test builds on `MonthOfNewGstin`, but I still take a snapshot first and compare deltas, so any other data in that month cannot skew the result. For each of three places, 3.1 (d) `isup_rev` and the second and third entries of `itc_avl`, I read txval, IGST and CGST. Then I post two bills. One is design work (SAC 998391) imported as Import_Service with reverse charge on. The other is freight (SAC 996511) from a newly registered carrier in state 27, under the Reverse_charge_registered GST type. The expected deltas are 30000 txval with 3000 IGST and 300 CGST in 3.1 (d), 3000 IGST in 4 (A) (2), and 300 CGST in 4 (A) (3). That one check shows three things: the import lands in (2), the freight lands alone in (3), and both are counted in 3.1 (d). Rounding to two places keeps floating-point noise out of the comparison.

For the zoom lists I load the GSTR-3B grid and pick each row by its trimmed description. I put the row's `voucher_id` ("<GSTIN>|<category>") into the gstin filter and ask for the row's `ZoomType`. Afterwards I reset the filter to the bare GSTIN, because the loop reuses the same filter object for the second row. Among lines whose item name ends in the tag, the zoom must list only the expected item. Design must not appear under (3), and freight must not appear under (2).

I also want the zoom lines to add up to the row's IGST+CGST+SGST+cess. Purchase returns count with a negative sign in the row, so I negate lines whose `vtype` is PurchaseReturn before summing. That comparison covers the whole row, not only my tagged lines. It therefore catches a zoom filter that is wider or narrower than the grid's own grouping, which is exactly the mismatch the 4 (A) (3) case risks.

A few details need care. The tag keeps item names unique across runs. The carrier has to be registered in state 27 so the freight is intra-state and shows as CGST. The import has no location, so it falls back to the company's state, which the intra/inter split still handles, and it shows as IGST.